Two classes, LostMachineIV and its nested _OnBreakDown_d__8, carry a stale comment claiming the native handles bound by the static constructor were never declared. The handles are declared right below it, so the comment now misleads readers and should go.

In both LostMachineIV and the nested _OnBreakDown_d__8, a comment sits directly above the private static readonly IntPtr fields, such as NativeFieldInfoPtr_red and NativeFieldInfoPtr___1__state. It says the handles the static constructor binds were never declared in this class, yet the declarations follow on the next lines. Anyone reading it would reasonably go looking for a missing field that is actually present. The fix is to delete the comment in both places and leave the field declarations untouched.

I don't reword the comment into something accurate, because the fields are self-explanatory and a note about their existence adds nothing. Nothing here changes behaviour, so there is no test to write beyond confirming that the file still compiles. Other classes in the project may carry the same stale comment and probably deserve the same check.